The article search currently shows whole-number stock only, so a material with 2.5 units left does not show its real quantity. The search should report fractional stock exactly as it is stored, so the figure agrees with the per-branch stock lookup and with stock validation.

The search mapping builds each material with RepMaterial.GetFromDR. It then sets materiale.Stock through YUtils.UnboxFromDbInt64, guarded by a check that the STOCK column exists. The model property is long?, so a decimal quantity from the database is coerced to an integer. RepStock.GetStockInSucursalByMateId already returns decimals, so only this path loses the fraction. I could round or format in the UI, but that only hides the loss. The fix is to make Stock a decimal? in the model and unbox with YUtils.UnboxFromDbDecimal.

When the STOCK column is missing, a null still needs to reach the unboxer, and I expect UnboxFromDbDecimal to return null for null or DBNull like the Int64 one does. That needs a quick check. Anything else that reads Stock as long, such as serialization or comparisons, probably has to be looked at and adjusted. The test should discount 2.5 from 5 and assert that both the branch lookup and SearchArticlesWithStock return 2.5m.